The timing check in this functional test case compares a measured gap in milliseconds against tTryCCDebounce_Min plus tDRPTry_Max divided by 1000. That makes the limit far too small, so compliant devices fail. The check needs to compare like units.

Right now the code takes the start-time difference between objPDMessage_Step5_1 and objPDMessage_Step5_2 and multiplies it by 1000, which turns seconds into milliseconds. It then compares that value against (PDSpecLimits.tTryCCDebounce_Min + PDSpecLimits.tDRPTry_Max) / 1000d. The comment frames the divide as intended, but the two sides end up in different units. If the limits are in milliseconds, which the ×1000 on the measured side suggests, the threshold shrinks a thousandfold. Almost any real gap then exceeds it and sets TestResult.Fail. I should confirm the PDSpecLimits unit convention before relying on this.

The fix is to keep the sum of the two limits in milliseconds and drop the division. I also update the comment so it states the unit. The comparison stays a strict greater-than, so a gap exactly equal to the sum still passes. The subtraction order is Step5_1 minus Step5_2, so a negative difference never fails. That behaviour stays as it is. A test should check a gap just under and just over the summed limit.